When one member logs out and another signs in on the same phone, the new member can still see the previous member's lectures. This includes the lecture left in the mini player and pages in the main tabs that were built for the old session. After a logout, the next member should see only their own library and nothing of the previous member's.

Today LogOut ends the server session and sends the kLogOut message. It removes isLogged and the tokens from SecureStorage, then navigates to //login. It does not touch the mini player's static instance, so a minimized lecture and its LectureName carry over. The Shell's main tabs also keep the pages they already built, along with whatever those pages loaded for the old member. Relying on every page to react to kLogOut is fragile. Instead, I clear the mini player explicitly and make the tabs rebuild their pages after navigating to login. For each section in MainTabBar, I swap its ShellContent for a fresh one with the same Route, Title and ContentTemplate. Sections whose page was never created have to be skipped, because Xamarin.Forms can't remove that content, and they will be built fresh on first visit anyway. Adding the new content before removing the old one keeps the section from ever being empty.

The test should sign in as playerbookmark@ and open "Recognizing Implicit Bias", closing MoreInformationPage if it appears. It then minimizes, logs out, and signs in as alice@. It should assert that Alice's "Sepsis: The First Hour" appears and that the other member's lecture title is nowhere on screen.